The sign-generation code that rotates symbols and places movement arrows carries explicit numeric casts that do nothing: values are cast to double where C# already widens them in a double expression, and values are cast to int where they probably already are int. These casts make the geometry harder to read and suggest conversions that never happen. The arrow-splitting logic elsewhere in the project is getting the same tidy-up. I want the redundant casts gone so the maths reads plainly, with rotation angles and arrow positions staying exactly as they are now.

Three spots carry casts with no effect. In the rotation code, dir is an int that gets multiplied by -(Math.PI * 0.25), so it is already promoted to double without the (double) in front. In the two blocks that add diagonal arrow copies, rad multiplies Height by Math.Sin(Math.PI / 4), and rad2 subtracts a double product from Height. Both expressions are double as soon as Math.Sin takes part, so casting Height to double changes nothing. The arrow placement cases 3 and 7 wrap arrow.Width and handSymbol.Width in (int)(...). That is only a no-op if Width is already an int. I expect it is, since X is built by adding and subtracting it, but I need to check the Symbol type before I drop those casts.

I am keeping the casts that do real work. (int)(0.5 * handSymbol.Width) in the neighbouring case truncates a double back to an int, so it stays. The (int)Direction casts stay too, because they convert an enum to the int that SetRotation and the Rotation comparisons use. I am not moving the repeated Math.Sin(Math.PI / 4) into a shared constant either. That is a separate refactor, and this change should keep every expression's shape.

The other SWGen file that splits up and down arrows has the same pattern of (double)(...) around already-double expressions, so I am removing those casts there too. Any test should fix the outputs, not the syntax. It should check that rotating a sign by a known number of Direction steps still lands symbols at the same coordinates. It should check that an arrow of a given height still gets diagonal copies offset by the same rad and rad2. It should also check that cases 3 and 7 still put the arrow directly left or right of the hand symbol.